Dragging the scene camera crashes or stops working when the mouse press began over UI, so m_bIsMouseDown is false and no touch exists. Reading the position then fails with an exception. With no touch, scene dragging should follow the mouse in both the world scene and the battle scene.

In SceneTouchMove, while m_bBeginMoveScene is set, the drag reads Input.mousePosition only when m_bIsMouseDown is true. Otherwise it falls to the else branch, which probably reads Input.GetTouch(0), as the matching code in BattleSceneTouchMove does. The same holds for the later userInputPos1 read. m_bIsMouseDown stays false when the press starts over UI. On a desktop there is then no touch at all, and GetTouch(0) throws when touchCount is 0.

I could guard GetTouch with a touchCount check and skip the frame. That would leave the drag frozen, though, and the mouse is the only input there is. So I widen both conditions to m_bIsMouseDown || Input.touchCount == 0. Real touches still take the GetTouch path. BattleSceneTouchMove needs the identical edit at both sites. A test should drive a drag that starts over UI with no touches, and then check that there is no exception and that the delta follows the mouse.